On the advanced repair form, clicking Repair before a server and databases are chosen still goes ahead, and a repair that fails on the SQL server is still reported as a success. The user should be asked for the missing inputs, and a failed repair should surface its error instead of a success message, so nobody trusts a database that was never fixed.

Today the repair click only compares the text of lblBlankDB and lblErrorDatabase. With nothing chosen, both labels are blank, so the comparison passes and the background repair starts on empty inputs. When the repair scripts fail, the completion side probably can't tell a failure from a run that finished, so the user sees success either way. I will call ValidateData(false) first, so the server and both databases have to answer. I will also require lblBlankDB to be visible, because a label is only shown when its version lookup returned something. Checking visibility is sturdier than checking for non-empty text. At the end of a repair that runs through, I set e.Result = true so the completion handler has a clear success signal. That handler then has to read it, which still needs a look.

The test drives both cases through a dialog capture. First it clicks Repair on a fresh form with nothing chosen. Then it opens a form on a blank and an error database, where SYSData has been dropped on the server, so the repair fails there. The test should pin down exactly two messages: "Bạn cần nhập Server SQL", then one mentioning SYSData, with no success message.